Two scene setups build the end-of-game screen with the same hand-written block: skin, background, and empty and full lozenge art. Only one also sets a game icon. The duplicated setup should be defined once, so that changing the end screen's look doesn't require editing each scene separately.

Both scene builders assign manager.endGameUIPrefab through Engine.Prefab with a lambda. Each lambda makes an EndGameUI and loads the same assets: "EndGameSkin", "EndGameBackground" at 1024×768, and "EmptyLozenge" and "FullLozenge" at 360×40. This scene's copy also sets gameIcon to "PlayAlongIcon" at 400×400; the other leaves it unset. I plan to move the shared part into one helper on the partial Scenes class, EndGameUIPrefab(), and call it from both places.

For the icon, I could add a parameter to the helper. Since only this scene uses it, I'd rather set it here afterwards with GetComponent<EndGameUI>().gameIcon. That relies on Engine.Prefab returning a GameObject that already carries the component, so that still needs a look. The icon art now loads at scene setup instead of inside the lambda. I also need to check whether the helper hands back a fresh object each call. If it is cached and shared, this icon would leak into the other scene. A test should confirm that both scenes still get the skin, background and lozenges, and that only this scene's end screen shows the icon.